The how-to-play demo table is hard to read and hard to keep in step with the live game table. Locals have one-letter or unclear names, and one counter is named like a boolean even though it counts down from 3. Room type, currency, variation, profile type, game status and player status are set and compared as bare numbers, so a reader has to look up what 1, 2, 5, 7, 13 or 14 mean. The names and status values should say what they are, in the same vocabulary the rest of the game code uses. The demo must behave exactly as it does now.

In this class the seat helpers filter the active, unpacked players into a list called `cp`. They sort it by `sitIndex` and step backwards or forwards with wrap-around. `SetupGame` rotates seat numbers with a `k`/`j` pair so that `players[2]` ends up at seat 0. The timer's tap hint is driven by an `int` called `isTapAnimationPlay`. It starts at 3, and `UpdateTimer` decrements it while using it in `totalTimerTime / (5 - isTapAnimationPlay)`. The name reads like a flag, but the field is a count of remaining taps. Elsewhere the setup writes 0 into `RoomType`, `CurrencyType` and `RoomVariationType`, and 1 into `playerProfileType`. It hands 5, 2, 13 and 14 to `SetPlayerStatus`, checks status 7 before the think animation, and compares `RoomGameStatus` against 1 and `RoomVariationType` against 2.

None of this is a bug. It just costs the reader time, because the comments have to explain each number. `MyPlayerController` already compares against `DataEnums.PLAYER_STATUS` members, so this class lags behind it. `GameScene` carries the same tap counter and the same seat-rotation loop, and I'm renaming those in step so the two tables read alike.

I'll rename `cp` to `playingPlayers`, `k`/`j` to `playerIndex`/`sitIndex`, and `isTapAnimationPlay` to `tapAnimationsLeft`. Then I'll swap each bare number for the existing enum member that means it. For room type, currency, variation and profile I'll use `RoomTypes.Practice`, `Currency.Silver`, `RoomVariationName.SimpleVariation` and `ProfileTypes.DefultAvatar`. For player status I'll use `PLAYER_STATUS.ROUNDTURNSTART_BLIND`, `PACKED` and `SIDESHOWREQUEST`. The win and lose codes become `EPlayerStatus.WIN` and `LOSE`, waiting becomes `GameStatus.Wait`, and the variation check becomes `RoomVariationName.Joker`. I'm reusing these enums rather than adding class-level constants, because a private copy of the numbers could drift from the shared definitions. The spelling `DefultAvatar` is how that member is already named, so I'll keep it. The aspect ratio becomes `16f / 9f`, which is the same value without the casts.

Two edits are only behaviour-preserving under assumptions I have to check. First, each enum member must carry exactly the number it replaces: Practice, Silver and SimpleVariation must be 0, DefultAvatar 1, Wait 1, Joker 2, PACKED 2, ROUNDTURNSTART_BLIND 5, SIDESHOWREQUEST 7, WIN 13 and LOSE 14. These are probably right given how the comments describe the codes, but I'll open each enum and confirm. Second, I'm dropping the `(float)` casts in the timer fill. That is only harmless if at least one of `currentTimerTime` and `totalTimerTime` is a float here. `GameScene` builds its total with `/ 1000f - 2f`, which suggests float. If both were ints, though, the fill would jump from 1 to 0, so I need to check the field declarations.

Some bare numbers stay as they are in this pass. `RoomGameStatus == 2`, `RoomGameStatus = 2` and `SetPlayerStatus(0, ...)` are untouched. The existing comments that mention status 2, 7, 13 and 14 still describe the same values, so they remain accurate. I'll also check that renaming the private counter doesn't break any serialized field or outside reference. It is private in this class, but `GameScene` has its own copy that I'm renaming alongside it.

Nothing should change at runtime, so a test should pin down the existing behaviour. The seat rotation must still give `players[2..4,0,1]` the sit indices 0 through 4. `PrePlayingPlayer` and `NextPlayingPlayer` must still wrap at both ends. The tap hint must still fire at the 1/2, 1/3 and 1/4 thresholds, three times at most. The think animation must still be skipped during a side-show request. Round results must still mark the winner with 13 and everyone else with 14, and then return the room to waiting. A small check that each enum member casts to its old number would catch any mismatch directly.